Two dialog behaviours are wrong. When a TextSlider's numeric box is set to its largest value, the slider's own Value should match it, but it does not reliably do so. And cancelling a PSD export while the background is being written should leave no file at the chosen path, not a partial one.

Both fixes live in the control and export code. In this test file I pin them down next to the existing checks. The slider check builds a bare TextSlider and finds its single NumericUpDown. It sets the box to box.Maximum and asserts that slider.Value equals it. The mismatch is probably a narrower slider range or a clamp at the top end, which I still need to confirm in the control.

For the PSD case, the existing test exports and checks the "8BPS" header. I reuse it with a fresh path from Path.ChangeExtension ending in ".cancelled.psd", so the earlier file can't satisfy the check. I use a 1600x1200 composition so the background stage lasts long enough to catch. I pump Application.DoEvents until UpdateMessage reads "Exporting background", with a 20000 ms limit. Then I click CancelButton and require that the form closes and no file exists. If the export finishes before that message is seen, the test fails, so the exporter probably must delete its partial output on cancel.